When the user leaves this window with the footer's home button, the entries they made can be missing from the DrariNo count on the home screen. That count merges the files waiting in the upload folder, so this window's entries must be saved before the home screen runs it.

Right now the window saves only through FormClosing, which the Destroyed handler calls. The footer's GoHomeButton has footer2.OnBtnHomeClicked hooked to Clicked, and that handler goes home. On the home screen, the DrariNo count merges whatever files are waiting in the upload folder. If the window is destroyed only after that happens, its entries are not in the folder when the merge runs. The count then misses them, and they wait for the next round.

I want FormClosing to run before the footer's handler. Event handlers fire in the order they are attached. So I detach OnBtnHomeClicked, attach a delegate that calls FormClosing, and then attach OnBtnHomeClicked again. That ordering is the reason for re-attaching instead of only adding my delegate at the end.

Destroyed still calls FormClosing, so saving on home now runs it twice. I need to check that a second FormClosing does no harm, for example that it does not create a duplicate upload file. I also need to confirm that OnBtnHomeClicked is accessible from here.

A test should press home and check that the home screen's count includes this window's entries, and that only one file is written for them.